The editor has no help icon among its embedded images, so anything that should show a help button or glyph has no picture to use. Add a help image alongside the sign bitmaps, loaded the same way, even if it starts as a blank placeholder.

The Resources class exposes each embedded PNG as a Bitmap through the Picture helper. Picture fetches the byte array from the ResourceManager for the current Culture and wraps it in a MemoryStream that stays open for the bitmap's lifetime, since GDI+ needs that. Only the sign bitmaps are exposed today. Whatever is meant to display help probably needs a Help1 image, and nothing provides it. I add Help1 as one more expression-bodied property that calls Picture("Help1"). That keeps it consistent with the sign properties and avoids a separate loading path. I also update the class summary to say the help icon is a blank placeholder too.

The resx needs a Help1 entry stored as PNG bytes. Without it, GetObject returns null and constructing the MemoryStream throws. The consumer that uses the icon is probably another change and still needs checking. Each access builds a new Bitmap, so callers should hold onto the result rather than read the property repeatedly. A test should check that Help1 returns a non-null bitmap with nonzero size.